When the player falls below the floor, the death is handled again on every frame while she stays down there. The revival offer and the failure reporting repeat, and after a scene reload the old controller's replay and loading-progress handlers still fire next to the new ones. A fall should count as one death. Declining revival should end the run once, show the result, and report a single mission failure.

At present the per-frame check in the game loop calls PlayerDied whenever GameStart is true and MainCharacter's y is below -1. Nothing stops it from firing again on the next frame, because the character stays below the floor. So PlayerDied, with its revival offer and the TalkingDataGA failure, runs over and over. Separately, the init code adds handlers to HLReplay's StartInverseReplayCallBack and FinishInverseReplayCallback and to the static UILoadingProgress.LoadingProgressFinishCallBack. Nothing ever removes them, so each scene load stacks another set of handlers that point at controllers that have since been destroyed.

My fix is to guard the fall check with !IsGameOver and set IsGameOver = true before calling PlayerDied. I use the existing flag instead of adding a new one. The idea is that a revival clears IsGameOver, and I still need to confirm that the revive path really resets it. Otherwise a revived player who falls again would never die. I'll also add an OnDestroy that removes the three handlers that init adds. The existing comment about the leak then has to describe the new pairing. A test should place the girl below the floor and wait for the recovery box, then click No. It should check that UIResult appears, that the box does not return, that CurPlayerProgress goes back to 1 and LastStage is 2, and that exactly one OnFailed event is sent.